The test suite keeps repeating the same setup in many places. Several test classes each make a temporary home folder, write a sensors.json file into it and open a phone session on it. Each class also starts Xamarin.Forms its own way. One uses a private guard that checks Application.Current. Another calls Forms.Init again and never sets an application. Because of this the tests depend on the order they run in, and they are tiresome to extend. Writing a sensors file and starting a phone with only those sensors should each be one shared step. Forms setup should happen once, consistently, for every class that needs it.

Today the timing test for the consumption graph builds its phone by hand. It creates a temporary "phone-home-" subdirectory, writes a sensors.json file there, then passes both paths to new PhoneSession(home, sensors). The history calculation theory calls a private static InitForms first, because it sets Application.Current.Properties["Unit"] and needs a current Xamarin.Forms application. InitForms returns early if Application.Current is already set. Otherwise it calls Forms.Init and assigns a new Application. BluetoothTests has its own WriteSensors helper and calls Forms.Init directly without that guard. So the Forms state a test sees probably depends on which class happened to run first.

I am moving the file-writing into PhoneSession as two static helpers. SensorsFile(folder, json) writes sensors.json and returns its path. WithSensors(json) makes the temporary home and returns a session on it. The timing test then collapses to a single using statement. I am not making every class derive from a base test class. That would couple unrelated tests, and some callers, such as the connect-retry test and the alerts throttle test, only need the file in their own folder and never start a phone. For Forms, an xUnit IClassFixture<FormsFixture> declares the dependency on the class itself and runs once per class. That lets me delete the private InitForms and the bare Forms.Init call in BluetoothTests. FormsFixture still has to be written. It should keep the same idempotent guard, since several classes will construct it and Application.Current is process-wide.

As edge cases, the alerts test used to delete its temp file after loading. It will now leave a temp folder behind, which is harmless. The existing assertions stay as they are: the "2 mos. 1 d. 1 h." time-left text and the history point values for each unit. If they still pass whatever order the classes run in, Forms setup no longer depends on order.